The paper-source combo box in the Maintenance3 nozzle-check path is named cmbPaperSoruce, and the status-sheet click handler is named BtnGetStatutSheet_Click. Both names are misspelled and make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

Today the nozzle-check branch builds a PSM_MAINTENANCE_NOZZLECHECK. It reads ePaperSource by unboxing this.cmbPaperSoruce.SelectedItem into PSM_PAPERSOURCE_TYPE, and the comment above it repeats the misspelled name. I want to rename the control to cmbPaperSource. Since it is reached as a field here, the declaration is probably in XAML as x:Name, and that declaration has to change in the same step or the build breaks. The comment should use the new name too. The same goes for BtnGetStatutSheet_Click, which becomes BtnGetStatusSheet_Click; its Click= binding in markup still needs a look so it points at the new name.

I am not changing the cast. It still throws if nothing is selected or the item is of another type, and this is purely a rename. Other uses of cmbPaperSoruce elsewhere in the project also need a search. A test, or simply a build plus clicking Nozzle Check and Get Status Sheet, should confirm both still fire and the paper source is still passed through to MaintenancePrinter.